The chat tests leave two cases unchecked. First, a chat message sent on one user's connection but naming another user as its author should never reach anyone. Nothing asserts that today, so the server could store or relay it without any test noticing. Second, the link-preview test covers only a page that has an og:image. A linked page with a title but no image should still produce one preview, carrying the title and an empty image. It should not fail, and the preview should not be dropped. Both cases need tests.

Right now the chat-order test sends "first message" and "second message" between two users and checks their indexes. The link test sends a URL and reads the receiver's SSendMessage field by field: an int, a string, an int, a string, a length-prefixed byte block, and a preview count of 1. Then it reads the title and decodes the image bytes as an 8×8 bitmap. That read-through is inline, so checking a second page would mean copying it. I'll move it into a small static helper that sends the text, waits up to 30000 ms for SSendMessage, reads up to the preview count, asserts it is 1, and returns the buffer at the title.

For the impersonation case, I'll send a CChatMessage on the sender's connection. Its first id/connection pair is the receiver's and the next pair is the sender's, followed by "not from me". That first pair probably stands for the author. The server should check the claimed author against the session bound to that connection, probably through DatabaseQueries.sessions, and drop the message on a mismatch. That check may still need writing in the chat handler, and I need to look.

Timing matters here. I send the bad packet before the first legitimate Chat, on the same connection. The server reads that connection in order, so by the time the receiver has "second message", the bad one has already been handled. Asserting that Index(receiver, "not from me") is null then means something. So does the existing check that "first message" is still at index 1, since the bad message took no slot.

For the image-less page, the test server has to serve plain.html with the title "Page Without An Image" and no og:image. That fixture probably needs adding elsewhere. The expected wire form is the title followed by a zero image length. The preview fetcher therefore has to write an empty byte block when no image is found, not throw or skip the preview. The helper's count-of-1 assertion guards against the preview being left out. Reusing the same sender and receiver also checks that a second preview in one conversation works.